CharacterStats has several opaque alias properties (jmd, jmm, jmq, mrh, mra). They just forward to Level, IsVisible, Armor and Attack, and call sites in the player and damage code use them. Readers can't tell what those call sites mean. Callers should use the real field names, and the meaningless aliases should go away.

Right now CharacterStats exposes jmd and jmm, which both return Level. It also has jmq, which returns IsVisible, mrh, which returns Armor, and mra, which returns Attack. They sit among many descriptive aliases such as SkillId, BuffDuration and PowerRate. Those other names at least say how the combat code reads each column, but these five names say nothing. Anyone reading PlayerCharacter's behaviour-lock check, the skill-slot lookup, the SendHack combo calls, the damage scaling, the LifeTimer setup, or DamageableUnit's AddBuff call has to look the alias up to learn which field it reads.

I could rename each of them to a descriptive alias. But the underlying fields already say what they are, so I'll point callers straight at Level, IsVisible, Armor and Attack and delete the five aliases. Each alias is a plain getter, so behaviour stays the same. I'll also fix the doc comment that mentions Unit.jmm. I still need to search the whole project for remaining references so it still compiles. No new test is needed beyond confirming the build and that existing combat behaviour is unchanged.